The boss jukebox spawn code has casts that do nothing. `Mathf.RoundToInt` already returns an int, yet its result is wrapped in `(int)` when the closest tile's grid coordinates are computed. The same cleanup is happening in the wave and lose-game code, where `Instantiate` results are cast to `GameObject` for no reason. The wanted outcome is quieter, more readable code with identical spawn behaviour.

In both spawn methods of `BossJukeboxEvents`, the code takes the tile from `EnemyBossMove.GetClosestTile()` and rounds its local x and y with `Mathf.RoundToInt`. It then casts each result to int again before storing it in a `var`. Because `RoundToInt` already returns an int, the cast changes neither the type nor the value. The first method then passes these values to `tileManager.GetTile` with the row first and one column to the left. The second method computes them but spawns by a world offset of one tile width to the right. Dropping the cast keeps `closestTileX` and `closestTileY` as ints, so the `GetTile(closestTileY, closestTileX - 1)` call and the subtraction behave exactly as before.

I am deliberately leaving the remaining `(int)enemyType` cast alone. It converts an enum to an array index, so it is needed. I am also keeping the unused coordinate variables in the second method, because this pass is only about removing casts that have no effect. No logic changes, so a test only needs to confirm that spawns still land on the tile to the left and to the right of the closest tile as before. The project also has to compile cleanly alongside the matching cast removals in `WaveManager` and `LooseGame`.